The online tests have no way to check what happens when we give up in a random match and the opponent's client reports the result. We need a test in which Alice's simulated client declares her win. After that, both cars' MMR and win counts should match what the server records.

The Remote helper can drive Alice through a random match: set the region, get a room from game/random/, load, send the car and get ready. But it forgets the room as soon as RandomMatch returns, because the server response is held only in a local variable. So the remote side cannot report a result. I'll keep the room response in a static field. Then a Win method can post to game/win/ the way MatchController does for the winner: t set to false, w as 0 or 1 depending on whether Alice hosts the room (its name starts with her account id and an underscore), and the room's id.

The new OnlineTests case sets our car to MMR 20 and takes Alice's bid. It waits until the match is InProgress, gives up through SettingsMenu, then calls Remote.Win. It asserts the resulting tuple: our MMR 15, Alice's MMR 10, Alice with 1 win and our car with 0. These numbers pin down both the MMR transfer and that only the winner's count goes up.